The purchase item query reports (top class, class, brand and supplier) each carry their own copies of the summary SQL and the default sort order. The copies are nearly identical and drift only in formatting and comments. This makes every change to the totals row a multi-file edit that is easy to get wrong. I want that shared report plumbing kept separate from each report's query logic, with totals and sorting unchanged.

Each of these services derives from BasePurchaseReportAppService and overrides GetSumSqlString with the same column list. That list ends in a profit_rate built as SUM(profit_amt) / SUM(total_sale_amt) when total sales are non-zero, and 0 otherwise. Each service also overrides GetDefaultSort. It returns item_clsno for the class reports and item_brand for the brand report. The brand service also keeps a private checkSupplyNo helper, and the supplier service holds its own GetParams in the same file. I am making each class partial and lifting these overrides out of the query files. The main file then holds only the report-specific SQL building.

I am not pushing the sum string up into the base class. Default sort differs per report, and the base is probably shared by other purchase reports whose columns may not match. A partial companion keeps each override bound to its own class. Every lifted member must exist exactly once per class, or the build breaks. In particular, callers of checkSupplyNo and the supplier GetParams still need their definitions. Any using directives I drop from the supplier file have to be truly unused there. A test should confirm the totals row still returns 0 for profit_rate when total sales sum to zero. It should confirm the ratio comes from summed amounts rather than from adding per-row rates. It should also confirm each report still orders by its old default column.